Importing DT_PARTIC teams from an XML file fails silently when the file can't be read or the hub call throws. The status bar keeps showing "Importing Teams..." indefinitely. The user should instead see that the import failed, and nothing after a failed import should run.

The teams import handler shows "Importing Teams..." with an indeterminate progress bar. It then reads the chosen file with File.ReadAllText on the UI thread and awaits _hub.Invoke<Response>("ImportDtParticTeams", ...). Afterwards it reloads nations through NationProvider.LoadNations and publishes the team list update. The handler is probably async void like the schedule import. If so, an exception from the read or from the hub call never reaches the command. The status bar is left stuck on the importing message.

I'll wrap the read and the hub call in a try/catch on Exception. On failure it shows "Import failed." and returns. Returning early matters: it keeps the nation reload and the update event from running after a failed import. The schedule import handler needs the same change, plus a using System and a corrected doc comment. A test should check that a throwing hub or an unreadable file leaves "Import failed." on the status bar and that LoadNations is not called.